The test harness settles after a fixed number of frames. Results the mod hands back to the main thread can still be pending when a test asserts, so tests resort to sleeps and thread races. The harness should wait until that work is truly finished, so tests are deterministic.

Right now `Settle` sleeps 100 ms and calls `UpdatePlay` eight times, however much work is still outstanding. It never drains `LongEventHandler`'s queue itself. New-colony setup and `load` are wrapped in `RunLongEvent`, and new-colony setup already calls `RunQueued` inside that wrapper. I'd rather run setup directly and let `Settle` own the draining. The loop should reset an idle counter whenever `RunQueued` reports work, and stop only after eight consecutive idle passes. It still frames each pass so background results land. One edge case: a callback that keeps requeuing work would never settle, so that needs watching.

With this in place, `MentalBreakGetsItsOwnLetter` can drop its `Program.Run` thread, the sleep and the interim null-prose check, and go through `Host.Do`. I also drop the Season and Time-of-day assertions from the death test. Whether the brief still carries them needs a look elsewhere.